The convenience `create()` and `create(bool _append)` overloads in the form classes are declared `void` but contain `return this.create(...)`. That is invalid C#, so the file does not compile. The overloads should simply forward to the full `create` and return nothing, so the forms build and behave as before.

Each of the two form classes in this file has two shorthand overloads, `create()` and `create(bool _append)`. Both forward to `create(bool _append, bool _dummy)`, which is `void`. The shorthands are also `void`, yet each writes `return this.create(...)`. C# rejects returning a value from a void method, and the call's value is itself void, so compilation stops here. The fix is to drop `return` and make each forward a plain statement call. I keep the void signatures rather than changing the return type, because the override they call is void and callers probably rely on that shape. The forwarded arguments, `default(bool), true` and `_append, false`, stay exactly as they are.

The same pattern appears in both classes, so both need the same correction. It is probably worth checking other generated form files for this construct. A compile of the project is the real test. A small check that `create(true)` reaches the override with `_append` true and `_dummy` false would pin down the forwarding.